Many particle and bullet loops in the game use hard-coded counts such as 48, 60, 30, 40, 50, 70 and 8 to walk their pools. These counts are meant to match the array sizes. Comments in the code even warn that they must be kept in step by hand. If anyone resizes a pool, some loops quietly stop short and leave entries unused, or run past the end and crash. I want every pool loop bounded by that pool's real size, so resizing a pool is a one-place edit that cannot drift out of sync.

Right now the pool loops are bounded by literals. The `bullets` and `bullets3` loops use 48, in both update passes, in the draw/advance section, in `CreateBullets` and in the turret-firing code. `particle1` uses 60 in `CreateExplosion` and `CreateExplosionB`. `particle4` uses 30, `particle15` and `particle16` use 40, `plus3` uses 8, `particle6` uses 70 in both disrupt creators, and `particle10` uses 50. `particle14` and `particle17` each use 70, `particle19` uses 30, and `particle8` uses 50 in both sunburst creators. Two comments say these numbers "must match" the array lengths. That is exactly the fragility I want to get rid of.

The code already has a pattern for this. `maxturrets` bounds the turret random picks, and the `bullets2` loops are not in the set I'm touching, so they probably already use a named bound. I'll follow that pattern and give each pool its own count field: `maxbullets`, `maxbullets3`, `maxplode`, `maxsparks`, `maxsparks2`, `maxsparks3`, `maxplus3`, `maxdisrupt`, `maxswirls`, `maxdestroy`, `maxdestroy2`, `maxfirelight` and `maxsunburst`. Where these are declared and used to size the arrays still needs checking. Wherever the arrays are allocated has to use the same field, or else nothing is gained.

I could loop on `array.Length` instead, which would rule out a mismatch entirely. But the rest of this class works through named max fields, and the allocation site is the natural owner of the size. Keeping one field per pool, used both for allocation and for iteration, stays consistent with `maxturrets` and reads the same everywhere. I'm also giving `particle14` and `particle17` separate fields, even though both are 70 today. They are separate pools and may be tuned apart. `particle8` is shared by both sunburst creators, so both use the single `maxsunburst`.

There are a few edge cases. The field values must equal the current literals, so behaviour doesn't change. The bullet pools would be 48, explosions 60, sparks 30/40/40, plus3 8, disrupt 70, swirls 50, destruction 70 and 70, firelight 30 and sunburst 50. If any field ends up larger than its array, the first full walk throws an index-out-of-range exception. If it ends up smaller, the tail of the pool never gets used. Several creators count spawned particles through `founddead` and stop early. That logic is untouched. Only the upper bound of the search changes. The comment in `CreateDestruction2` about `CreateCrystal` not reading `founddead` is still accurate, so it stays. The two "must match" comments go away, because the coupling they warned about is now explicit.

I also need to sweep the rest of the class and any related files for other loops over these same arrays that still use literals. Missing one would bring back the exact drift this work is meant to remove. Draw loops are especially likely to be missed. The same goes for any code that resets pools on level start.

A test should fix in place that, for each pool, the count field equals the allocated array length. It should also check that a create call on a pool whose last slot is the only dead entry actually reaches that slot. Changing one field to a different size and running an update and draw pass should neither throw nor leave entries unvisited. That last check is the guarantee the hand-maintained literals could never give.